The keyboard designer compares operation IDs against bare numbers, 304 for the key that switches to a submenu and 999 for the key that returns to the main keyboard. These numbers are scattered across menu handling, drag-and-drop, copy/paste and key editing. That makes the code hard to read and easy to get wrong. The same checks should refer to the operations by meaningful names, with no change in behaviour.

Right now this file decides whether a selected key opens a submenu by checking `Operation.OperationID == 304`. It does this when finding the referenced keyboard for a MENU key, when counting selected keys that carry a menu, and when assigning a submenu operation. That last spot only replaces the operation if it is not already 304, then builds `new OperationData(304)` and sets `OperationSelector.LastOperation` to 304. The same literal, plus 999 for return-to-main, recurs in several other designer files. A reader has to know what 304 means, and a typo would compile silently.

I'll swap each literal for `OperationFormat.SwitchMenu` and, in the other files, for `OperationFormat.ReturnMain`. I'm using the existing `OperationFormat` type, not a new enum, so `OperationID`, `OperationData`'s constructor and `LastOperation` keep their current types. One file needs the fully qualified `KeyboardDesigner.BL.KB.OperationFormat` name, probably because of how names resolve there. The members have to be compile-time constants, since one switch uses them as case labels. They must equal 304 and 999 exactly, because saved data still holds the numbers. Tests should pin those values and show that submenu detection and assignment behave as before. Comments that mention "304" can stay, though I might tidy them later.